Tidy up leftover dead locals in the camera setup and the worker-address download code. One value is computed and never read, and one buffer and one form object exist only as throwaway intermediates. They add noise and compiler warnings without changing behaviour. Behaviour should stay exactly the same.

In the camera-parameter block, after the fields are copied onto `cam`, `GetFOVof(cam)` is called and stored in `camFov`, which nothing reads. The comment above it already says so. In the viewport round-trip check, `CVPbytes` only carries `cp0.GetBytes()` into the `CamViewport` constructor. In the other file's download coroutine, a `WWWForm` is built but the `WWW` request is made from the URL alone, so the form never affects it.

I'm dropping the unused FOV call and the unused form, and I'm inlining the byte buffer. Before dropping `GetFOVof`, I need to confirm it has no side effects on the camera. It is probably a pure calculation, but that still needs a look. The round-trip check must still construct `cp1` from `cp0`'s bytes, so the logged equality result means the same thing. No test is needed beyond confirming the logs and the camera settings are unchanged.